While a connection's handshake is in progress, the reliable UDP protocol reports data to send on every poll, so a send loop emits a handshake packet on every tick. That floods the peer and wastes bandwidth. A handshake step should be sent once when it is reached, and repeated only after the retransmit interval has passed without progress. Traffic after the handshake should behave as it does today.

Right now `IsDataQueuedForSerialization` returns true whenever `State != ContextState.Active`. That covers every handshake state as well as `Ready`. Because the send loop polls this method, the same handshake packet goes out on every tick. To fix it, the context needs to remember the state of the last handshake packet it serialized and when it sent it. I can record both at the end of handshake serialization, right after `SerializeHandshakePayload`, and reset the state to `Idle` when the context resets. For states other than `Active` and `Ready`, the method should then return true only if the state differs from what was last sent, or if `GetTimestamp() - HandshakeSentTime` exceeds `AutoRetransmitInterval.Ticks`. Retransmission stays time-based, which copes with a lost handshake packet.

`Ready` keeps returning true unconditionally, as it does now. After a reset, the state equals the recorded one, so `Idle` sends only when the time check passes. With a zero timestamp that is probably immediate, but I should check it. Separately, the payload budget can go negative, and casting it to ushort wraps, so it needs a clamp at zero. Tests should show that two in-memory peers connect within a few ticks, that `Send` returns null before the threshold, and that a lost packet is delivered after the threshold.